Unit ids must now be "RIHTT" followed by exactly 12 digits, but the UnitId setters still accept only ids that start with "JALVATOR". Correctly formatted RIHTT ids are rejected with an ArgumentException. They should be accepted, and anything else should still be rejected.

Both UnitId setters in this file throw ArgumentNullException for null. Any other value must match ^JALVATOR\d{12}$, or the setter throws ArgumentException. The format itself has not changed: a fixed letter prefix plus exactly 12 digits, anchored at both ends. Only the prefix is new. So I replace JALVATOR with RIHTT in both regexes and keep the \d{12} and the anchors. The comment's length claim also needs fixing. The current "19 characters" does not even match JALVATOR plus 12 digits, which is 20. RIHTT plus 12 digits is 17. Whatever produces unit ids elsewhere, probably from an organisation number, still needs a look so it emits the new prefix.

The tests should move to the new prefix. They should check that 13 or 11 digits after RIHTT throws. They should check that FOOBA123456789012 still throws, since it has the same length and shape but the wrong prefix. Both the plain and the hyphenated organisation number should map to RIHTT123456789012.